Strategy search crashes when a filter that looks at the previous drawing's neighbouring balls runs over the first drawing, because that drawing has no predecessor. Enabling each filter in turn and running a search over all drawings should complete without error. The first drawing should simply count as having no neighbours marked.

The method that builds the neighbour dictionary walks prev.Machines[0].Balls and marks each ball's value minus one (and probably plus one), with Contains checks so ListDictionary.Add never sees a duplicate key. For the first drawing prev is null, so the loop dereferences null. The cleanest fix is to skip the loop when prev is null and return an empty dictionary. An empty dictionary truthfully means "no neighbours marked", which is better than throwing or special-casing every caller.

The callers then need adjusting. Two of them read dictionary[ball.Value] and pass it through ToString into int.Parse. A missing key gives null, so ToString throws. Convert.ToInt32 returns 0 for null and still converts a stored value, so the sum of counts becomes 0 and the distinct-count set holds just 0. I should check whether other readers of this dictionary use the same pattern. A test should enable every filter in turn with a full range and run StrategySearch over a dozen drawings, so that the first drawing is included and nothing throws.